The order screen's search and statistics features have no UI test coverage. A broken search that no longer opens the log viewer, or statistics that miscount a partner's orders, would go unnoticed. Tests are wanted that exercise both paths end to end.

OrderControlTests already drives the orders screen through OpenOrders and the device helpers, but nothing in it reaches the search bar or the statistics screen. I want two more StartFact tests in the same style. The first taps the search icon, types "Журнал" into searchbar_edittext, waits until a TagText result appears, opens the first item of listView1, and checks that txt_dev2 holds non-empty text. That shows the search result opens the log viewer with content. I avoid asserting the exact text, since log contents probably vary between runs.

The second test sets createdAt on the server order to DateTime.Now while holding app.Data.Lock. This places the order inside whatever period the statistics cover. It then taps the stats icon, waits for the partner "Иванов И. П.", opens that entry, and asserts the "Всего" title with value "1" as a single tuple. Each test gets its own OpenOrders name so the data stays isolated.